Comparing UniWebViewEdgeInsets with == or != throws a NullReferenceException when the left operand is null. This breaks ordinary null checks such as insets == null. Both operators should accept null on either side: two nulls compare equal, and null never equals a set inset.

Right now operator == returns inset1.Equals(inset2) and operator != negates that. So a null left operand dereferences null and throws. The doc comment even warns that the left side must not be null. A null right side only works if the instance Equals override handles null, which it probably does, given the comment says it compares unequal. The fix is to route both operators through the static object.Equals(inset1, inset2). It handles the reference-equal and null cases itself and then defers to the instance Equals, so any field comparison logic stays in one place. Writing explicit null checks in each operator would duplicate what object.Equals already does. I also update the comment to describe the new contract.

Tests should pin down four cases. null == null is true. null == insets and insets == null are both false and don't throw. != mirrors all of these. Equal non-null insets still compare equal. Callers that guarded against null only to avoid the exception probably deserve a look, since they can now compare directly.